Cloning a UI prefab Transform under a parent is wordy. Every call site has to spell out the `<Transform>` type argument and pass `Vector3.zero` even when the default position is wanted. We want a short, readable clone call for Transforms so that UI code like the daily sign card grid stays tidy.

In the daily sign view, each card is made by calling `Utils.Clone<Transform>(m_signSevenCard or m_signCard, m_signGrid, Vector3.zero)` and then taking `UIDailyCardItem` from the result. Here, as elsewhere, the generic argument and the zero location add nothing. I'm adding a non-generic extension overload to `Utils` that takes a Transform, a parent and an optional location that defaults to `default(Vector3)`, and that forwards to the generic `Clone<Transform>`. Since `default(Vector3)` equals `Vector3.zero`, dropping the argument here keeps behaviour the same.

I'm not using a default parameter on the generic method. Inference alone would get rid of the `<Transform>` argument, but keeping a dedicated Transform overload makes the common case explicit. I still need to check that overload resolution picks the new method and not some other generic overload. The other call sites in UIMgr, UIGuildMessage, UIInputRoomNo and UIForgeView also drop the `<Transform>` argument, though only UIInputRoomNo drops `Vector3.zero` too. A quick check should confirm that the cloned cards are still parented under m_signGrid at local zero and still carry UIDailyCardItem.